Several tests, plus the session helper that ends a turn, each write out their own check for "the gameplay window's done button is shown and can be pressed". The copies could drift apart. I want a single shared check that every test uses.

Right now `EndTurn` in the game session helper builds a local `doneUsable` lambda. It finds `Windows + "GameplayWindow/doneButton"` and tests that the `Button` is interactable. The turn test and `PlayToTheEnd` repeat the same idea inline, but they look the button up through `Hud + "doneButton"`. I'll turn the local lambda into a public static `DoneUsable()` on `GameSession`. `EndTurn` and both test sites will call it. In `RunUntil(GameSession.DoneUsable)` it goes in as a method group. In `PlayToTheEnd` it sits inside the lambda next to `ended()`. That keeps the same 60f timeout and the same loop exit. I prefer a shared method over a shared lambda field or constant path because it reads plainly at each call site and keeps the null-conditional lookup in one place.

The edge case is the null-conditional. A missing button has to yield false rather than throw, and the method keeps the `?.` and `== true` comparison for that. Before relying on this, I still need to confirm that `Hud + "doneButton"` resolves to the same object as `Windows + "GameplayWindow/doneButton"`. It probably does, but if it doesn't, the tests would start waiting on a different button. The existing tests should pin this down. Each turn should still be ended by the done button, the turn list should still come out as remote player then local player, and `PlayToTheEnd` should still reach a non-gameplay state.